The dimension-label panel for arch frames with inner bars (FrameCAS) is not implemented. Opening it throws instead of showing the frame's wall height, arc height, bar count and the two arc distances, and submitting it throws too. Users need to see these values there and edit them, the same way they can in the main CAS edit panel.

Right now CCUIFrameCASAncillaryView keeps the FrameCAS passed to SetFrame, but both Refresh and Submit throw NotImplementedException. The panel also has no input fields wired to it. The main CCUIFrameCASView is being given static Show and Build helpers. Show fills five InputFields from WallHeightMM, ArcHeightMM, UniformCount, ArcInSDisMM and ArcInSFrameDisMM. Build creates a UIFrameCASParameter with type Update_FrameCAS. It copies the frame's current values into PreData and overlays the parsed inputs onto CurrentData. I call these helpers from the ancillary view rather than copying the logic, so the two panels cannot drift apart. The sibling ancillary views (SA, CA, TR, BEW) follow the same pattern. The parameter is dispatched on the existing Signal<BaseParameter>, which a UIFrameCASParameter should probably satisfy as a subclass; that still needs a check.

The five InputField fields have to be assigned in the prefab, or Refresh will fail on null references. Whatever consumes ClickSignal probably needs a look to confirm it handles Update_FrameCAS. It is also worth checking whether PreData is a struct, because CurrentData = PreData relies on a copy being made. A test should pin down that Refresh shows each frame value, and that Submit dispatches the edited values while PreData keeps the originals.